When an agent's account-code statistics fail to flush, the data is still marked clean. Later flushes then skip it, and the unsaved statistics are silently lost. A failed flush should leave the data dirty so it gets written on a later attempt.

Right now Flush sets base.Dirty to false before anything is written. It then returns the short-circuited result of base.Flush(time) and VoiceDeviceStatStream.UpdateAccountCodeByAgent(this). If either call returns false, the object still reports clean. Whatever checks Dirty will probably treat it as saved and never retry. The existing comment even admits this.

I could move the clear to after a successful write. But base.Flush or the stream update might mark the object dirty again while it runs, or might read Dirty. That still needs a look. So the lower-risk fix is to keep the early clear and set Dirty back to true when the combined result is false. The return value stays the same. One gap remains: an exception thrown from either call would still leave the data clean, because no try block covers it. A test should make UpdateAccountCodeByAgent return false and assert that Dirty is true afterwards. A second test should check that a successful flush leaves Dirty false.